A plane without separate damage-level models is supposed to fall back to its intact model for those levels. Instead, when such a plane takes damage, or is repaired back to full health, its body disappears and the plane turns invisible. The intact model should stay visible whenever a damage level has no model of its own. That is true for NPC aircraft set up without damage variants too. A plane that vanishes when hit or repaired breaks play and looks broken.

When no damage model is found, the setup code points `mPlaneGoDamage1` and `mPlaneGoDamage2` at `mPlaneGo`. `SetDamageState` then toggles several fields that can all refer to the same object. It activates the model it wants before deactivating some of the others. In `kNoDamage` that means `mPlaneGo.SetActive(true)` is undone at once by `mPlaneGoDamage1.SetActive(false)`. In `kDamageLow`, the `SetActive(true)` on `mPlaneGoDamage1` is undone by the `SetActive(false)` on `mPlaneGoDamage2` that follows it. `kDamageHigh` hides `mPlaneGo` and `mPlaneGoDamage1` before it activates `mPlaneGoDamage2`, and the fallback never points `mPlaneGoDamage2` at `mPlaneGoDestroyed`, so aliasing does not undo it there. The last write wins, so the body ends up hidden.

I could compare references before each deactivation, or keep a set of distinct objects. The simpler fix is to reorder: in each case, hide all the other models first and switch the wanted model on last. That way aliasing can never cancel the activation. The fallback comment in setup should also say that `SetDamageState` depends on this order, so a later edit doesn't quietly bring the bug back. The debris and destroyed handling doesn't use the fallback, so I'm leaving it alone, although the destroyed case is probably worth a look for the same ordering.

The test should take an NPC plane, blank both damage model names before it activates, and then check two things. After a collision, "Body" should still be active. After a repair pickup triggers on it, "Body" should be active again. Together these cover both the damage path and the return to `kNoDamage`.